Disposing the deep-link service does not stop its listening loop when the loop is waiting for a client to connect. That pipe instance stays open after the service is gone. Disposal should end the loop while it waits for a client too, so the pipe is released along with the service.

Right now WaitForMessageAsync waits on _periodicTimer.WaitForNextTickAsync with _cancellationTokenSource.Token. It then creates a pipe server and calls WaitForConnectionAsync with no token. Cancelling only ends the loop while the timer wait is pending. Most of the time, though, the loop sits inside the connection wait. There cancellation has no effect, so the pipe instance and the loop outlive the service. Dispose cancels this token, so passing the same token to WaitForConnectionAsync is the smallest fix. Cancellation then throws out of either await, and the await using still disposes the pipe on the way out. I update the comment above the loop so it no longer says cancellation works only during the timer wait.

Whoever awaits the loop now sees a cancellation exception from the connection wait as well, and that caller probably needs a look to make sure it treats this as a normal shutdown. A test should start the service, dispose it while no client is connected, and assert that the loop task finishes and that the pipe name can be bound again.